Several level builders fill a named set of a script's fields under a specific parent. Each does this by looping over a string array and calling a one-field helper that lives on MainMenuLevel, so other levels have to reach into that class for it. I want one shared way to fill a list of named fields under a parent. It should sit beside Wire and create objects exactly the way Wire does, so the builders stay short and consistent.

Today Wire walks a script's public instance fields. It skips any field already holding a live value, where a destroyed UnityEngine.Object counts as empty. A GameObject field gets a new object named after the field. A concrete, non-Transform Component field gets that object with the component added. The named-field case lives separately in MainMenuLevel.WireOne, which repeats the same creation logic, and the tutorial, talent and shop builders all call it through MainMenuLevel. I'll pull the creation step into a private helper, New, that both Wire and a params-array WireFields beside Wire call. That way one code path decides GameObject versus AddComponent. Each call site becomes a single WireFields call, and WireOne goes away. This is better than keeping WireOne and adding a loop wrapper.

Wire's skip test shrinks to casting the field value to UnityEngine.Object and testing it. It only runs for GameObject or component fields, so the cast holds, and null or destroyed values still count as empty. WireFields, like WireOne, does not skip filled fields and does not check the field type. A misspelled name would fail on a null FieldInfo. A test should confirm that the named fields get children with the right names under the given parent, and that Wire still leaves live references alone.